Two public fields in the contacts module have cryptic abbreviated names: the popup in PopUpContactInfo that hosts the contact editor, and the selected contacts list in the list manager. Readers cannot tell what they hold. They should get descriptive names so the code is easier to follow and maintain.

In PopUpContactInfo, the field Cwpu is a CPopUp. Its doc comment says it hosts CreateAndEditContact while a contact is edited. The click handler opens it only when isOpen is false, sets its Parent to LayoutRootContact, sets its Content to a new CreateAndEditContact, and calls Show. The name says nothing about that role. I am renaming it to EditContactPopUp. This is a pure rename, so open and close behaviour does not change. In the same pass I am renaming Cclb_selected to SelectedContactsList in the list manager.

Because both fields are public, every cross-file reference has to move with them. One known caller is the code that calls PopUpContactInfo.Instance.Cwpu.Close(isCancel). I also need a project-wide search for any remaining uses, including XAML or reflection, which the compiler would not catch. I am keeping the existing null-selection exception, which is thrown and logged before the CreateContact call, as it is. A build plus a quick check that opening and closing the edit popup still works should be enough to confirm the change.